Several wrapper getters in the RAD2D layer hand the wrong kind of value as the parent type when they build child objects such as AttributeSets and GroupStyle. They use a wrapper-side name where the engine's own object-type enumeration is expected. The parent type passed in should be the engine's simple-dependency-object type, so these children are built against the right kind of parent.

Two getters in this file pass a parent type taken from RADObject.SimpleDependencyObject. The first builds an AttributeSets from OIDRoadmap, ComPersistKey and Document. The second sets radObjectType and then builds a GroupStyle with a trailing 0. The AttributeSets constructor expects a value from Interop.RAD2D.ObjectType, while GroupStyle takes the wrapper ObjectType and casts it to Interop.RAD2D.ObjectType, and the sibling classes are moving to that enumeration in the same way. Point2d getters now use Interop.RAD2D.ObjectType.igPoint2d. SelectSet compares against Interop.RAD2D.ObjectType.igDocument in place of Document.ParentObjectType. I will switch both sites to igSimpleDependencyObject. In the GroupStyle getter, radObjectType is assigned the bare ObjectType.igSimpleDependencyObject. I still need to check that this name resolves to the same numeric value the constructor casts with (Interop.RAD2D.ObjectType)parentType. If it doesn't, GroupStyle's own dispatch on DrawingObjType_* could take the wrong branch.

GroupStyle and DimStyle now default index to 0. I'm keeping the explicit 0 here anyway, for clarity. The comments say HandleRADError handles failures and that a null return is still possible, and that behaviour stays as it is. A test should confirm that each getter builds its child with the engine's simple-dependency-object type. It should also confirm that the GroupStyle path still reaches the matching COM cast.